The Misil MonoBehaviour has some clutter. It declares an empty public constructor, which a Unity component shouldn't have, since Unity handles instantiation and setup belongs in Awake. Its two homing branches also assign velocity through a throwaway local. Clean this up without changing how the missile behaves.

Misil declares a public parameterless constructor with an empty body. For a MonoBehaviour this is noise at best: Unity creates components itself, and initialization already lives in Awake, where rb is taken from GetComponent<Rigidbody>(). Deleting the constructor leaves the compiler's implicit default one, so nothing observable changes. The field initializers such as Velocidad = 8f and VelocidadRotacion = 50f still run. I'd still search the project for any `new Misil()` calls, since creating a MonoBehaviour with new is wrong anyway.

The two places that steer toward the target both build a local Vector3 velocidad from direccionObjetivo * Velocidad and then assign it to rb.velocity. I'll assign the product directly in both. The Slerp rotation and the else branch stay as they are. This is purely a tidy-up, so a test only needs to confirm that a spawned missile still gets rb assigned and still moves at Velocidad along direccionObjetivo in both branches.